In the profiling tool window's creation code, the local variable that holds the resolved IProfilingView is named as if it were a data context. That misleads readers when it is later given a DataContext and returned. The name should say what the object actually is, a view. Behaviour should not change.

The window creation path asks the toolkit service provider for an IProfilingView backed by ProfilingView. It stores the result in a local called dataContext, sets dataContext.DataContext to the ProfilingViewModel, and returns it. The name is wrong: the object is the view, and the view model is what becomes its data context. So the line reading dataContext.DataContext = viewModel looks like a mistake even though it isn't. I'll rename the local to view in all three places: the declaration, the DataContext assignment and the return. Nothing else depends on it because it is local to the method.

I'm doing a rename only, not restructuring the keep-alive logic around instanceInfo, so behaviour stays identical. The same kind of naming cleanup is worth doing in the nearby views, where the variables for the tree view binding, the selected Frame and the adornment target point have unclear names. A build is enough to check this. No new test is needed, though the existing restore-window behaviour should still pass.